Pooled hat items in the hat inventory window sometimes show the wrong hat picture. When an item is reused for a different hat, a slow download of its earlier hat can arrive late and overwrite the current image. Each item should always display its own hat.

Right now `Setup` clears `_hatImage.mainTexture` and asks `SpriteRemoteManager.SetupRemoteSprite` for `c.image`, with `OnHatTextureLoaded` as the callback. That callback assigns whatever sprite arrives and calls `MakePixelPerfect`. It never checks which request the sprite belongs to. These items are pooled, so one can be set up for hat A, then for hat B before A's image loads. A's callback then lands after B's, or instead of it, and paints the wrong hat.

The callback already receives the `url`, so I'll store the URL requested in the latest `Setup` and ignore any callback whose url differs. That's simpler than cancelling requests in the sprite manager. It's also the same fix I'm applying to `PlayerVisualBooster`. If two hats share an image URL, accepting the late sprite is harmless. A test should set up an item twice with different images, deliver the first image last, and assert the texture matches the second hat.